In the aggregation detail dialog, choosing a range for key 19 (ITAK) on a sales aggregation does not narrow the results the way it should. Grouping by that key already uses each sale line's own ITAK value. The filter should match that, so the totals agree with the grouping. It should also work when the sold items have no product master rows.

The sales where-builder switches on the filter key number and builds a range clause for each known key. It handles 18 through a join on F.ESUB and 20 on A.REGNO, but I find no case for 19. So a key 19 range probably adds nothing to the WHERE clause, and every line is counted. Grouping by key 19 reads the line's ITAK. Filtering should test the same column, A.ITAK, with the usual range helper and an upper bound of 9. I will not reach through the product master for the value. Filtering on a joined SYOHN column would drop sale lines whose JAN has no master row, and it would disagree with the grouping whenever the two values differ.

The test seeds URTZM lines with ITAK set to JAN − 1000, so JAN 1001 gets ITAK 1 and JAN 1002 gets ITAK 2. It leaves SYOHN empty. It groups by store, restricts the date to January 2027, filters key 19 to 1–1, and checks that store 3 sums to 3 and store 4 sums to 40. This pins down that the ITAK 2 lines (4 and 16) are excluded and that no product master row is required.